The protocol result handlers refer to the user entity and the event hub as bare `Static` and `NEvent`. That only works while nothing closer in the nested protocol namespaces uses those names. They should always reach `Logic.Static` and `Logic.NEvent`, with no change in behaviour.

This handler sits in `Logic.NProtocol.NState.NRun.NResult`. It compares `agent` with `Static.Entity.User.Handle` and looks up the buff in the user's `BuffManager.Tree`. When it finds one, it raises `NEvent.Static.GameResult.OnBuffAttackCounterChanged`, passing the unsigned counter cast to int. C# resolves a bare `Static` or `NEvent` by walking outward from `NResult` through `NRun`, `NState` and `NProtocol` before it reaches `Logic`. A type or namespace with either name at any inner level would therefore silently capture these calls or break the build. That is probably the point of the surrounding work, though the exact clash still needs a look.

I prefix every such reference with `Logic.`, matching the `Logic.NTable...` style the sibling handlers already use, rather than `global::`. The same prefix goes into the buff enter, leave and sync handlers, revive-reserve, level change and the other result files. The cast comment and the user-only branch stay exactly as they are. A test should build the project and confirm that a counter packet for the local user still raises the event with the counter value.